The reach for grabbing or targeting objects is written into the shelf, switch and item scripts as bare squared numbers: 49 in two of them and 64 in the item script. That makes the reach hard to read and easy to get out of step. It should come from one readable distance value per script.

Right now Shelf checks `sqrdLen < 49f` in two places: in the branch that keeps the current target and in the branch that claims a new one. The comment explains that 49 is the square of a 7-unit reach. Switch uses the same literal. Object compares `len < 64` and claims in a comment that this matches MAX_DISTANCE. So the real limit lives in a magic number plus a comment, and changing the reach means editing squared literals in several places that can quietly drift apart.

I'll compare against `MAX_DISTANCE * MAX_DISTANCE` and keep the squared-length comparison so there's no square root. Then the comment about 49 can shrink to the part about releasing the target by writing 100. I still need to check that Shelf and Switch actually have a MAX_DISTANCE, and what value it holds. If it isn't 7 there, the shelf's effective reach changes. A test should place an object just inside and just outside the intended distance, in view and unobstructed. It should confirm that targeting, keeping and releasing happen at the same boundary in both branches.